When a child node in the parsed syntax tree is replaced by another element, many node types keep pointing at the old child through their typed fields. This affects type casts, type-operand expressions, single-expression wrappers, complex expressions and a range of statements and operators. Their accessors then return stale elements, and code that walks or rewrites the tree sees a mix of old and new nodes. After a replacement, every node should report its new child through its own fields, so tree edits stay consistent.

These expression classes keep their children in dedicated fields. TypeCastExpression has _TypeReference and _Target, TypeOperandExpression has _TypeReference, another class has a single _Expression, and ComplexExpression has an _Expressions collection. The copy constructors already handle these fields through ElementParts.GetClone and ExpressionCollection.CloneParts, so cloning is consistent. Replacing a child is different. A base ReplaceOwnedReference hook exists, but these classes do not override it, so the fields probably never change. Whatever the base class updates, the field still points at the old element. Properties like Expression and TypeOperand read straight from the field, so they return the old node.

I want each class to override ReplaceOwnedReference, call base first, and then pass every owned field through ElementParts.Swap. For single references I assign the result back to the field. For collections such as _Expressions I call Swap only for its effect, because the collection is swapped in place and the field keeps the same instance. That matches how the copy constructors walk the same fields, so the set of fields handled on clone and on replace stays the same. I prefer this to having base code reach into subclass fields, because only each subclass knows its own fields. I also prefer it to deriving the fields from the generic child list, which would mean reworking every accessor. Swap should leave a field alone when it does not hold oldElement. Null fields, such as a missing target, need to pass through without error; I should confirm Swap handles null.

The same override has to go on the statement and operator classes with the same gap: Catch, UsingStatement, If, Switch, Case, For, ForEach, the binary, unary, conditional and parenthesized expressions, and others. Tests should replace each kind of child and check that the owning property returns the new element. They should also check that sibling fields are unchanged, and that a collection keeps its length and order with the new item in the old one's place.